This page's code-behind has picked up a lot of noise that makes it harder to read than it needs to be. Examples include a fully qualified generic list type where the short name is already imported, redundant parentheses around a variable before a Split call, and byte casts wrapped around literal colour components. There is also a throwaway local that exists only to call one method on the Excel range's font. I want these spots tidied so the intent reads directly. Behaviour must not change at all: same dropdown contents, same date strings, same Excel colours and font.

The page fills the ULB dropdown from ulb_master. The code splits date strings on '/' and zero-pads the first two parts. It builds an Excel sheet with coloured, bordered header ranges and sets Times New Roman 12 across rows 1 to i. The problem is noise, not bugs. The cntrlULB list uses the full System.Collections.Generic name even though List<ListItem> is used unqualified on the same line, so the namespace is already imported. The two date helpers write (strInput).Split('/') with parentheses that do nothing. The fill colours pass ((byte)(184)) and similar to Color.FromArgb. The font setup stores rngtest.Style.Font in fontObj only to call SetFromFont once.

Each fix is a pure simplification. I drop the namespace qualifier, drop the parentheses, and pass plain ints to Color.FromArgb. The casts aren't needed because the byte values widen to int anyway, and the three-int overload already takes 0–255 components, so 184/204/228 and 133/255/174 still give the same colours with full alpha. I call SetFromFont directly on rngtest.Style.Font. One alternative is to pull the colours into named constants or a shared styling helper. That would add names and restructure the code, which is more than a readability pass should do. I keep it local. Sibling files are getting the same treatment by inlining single-use locals, so the style stays consistent.

Edge cases are mostly about making sure nothing shifts. Style.Font is a property access. Calling it inline hits the same font object the local would have held, so the font applies to the same cells. The range is still rows 1 to i, columns 1 to 15, and the comment still notes it covers one row past the last data row. Removing the parentheses around strInput doesn't change null handling: a null input still throws inside the try and is handled as before. In the dropdown, the path where dtULB has zero rows is untouched, so the markup's items still remain.

Nothing else needs to change here. A quick regression check is worthwhile. Load the page and confirm the ULB list matches ulb_master ordered by ulb_name. Feed the date helpers single-digit day/month inputs, such as an "A/B/YYYY hh:mm:ss" shape, and confirm the padded, swapped output is identical. Export the workbook and check that the header fills are still RGB 184,204,228 and 133,255,174, and that the font is Times New Roman 12 over the expected range.